Some certificate-handling members still carry opaque names that say nothing about what they do. Two examples are the list-copy helper on StringUtil and the signed-content field reached through SequenceOption. They should get descriptive names so that the certificate code can be read and maintained. Behaviour must stay exactly the same.

Two spots in this file still use unclear names. The subject-matching loop reads the certificate subject through SequenceOption._t6D.Subject.NameEntries. AppendParsedItems copies the parsed PEM certificates into the target list with StringUtil._N4b. Both members are being given readable names across the project: the SequenceOption member becomes signedBundle and the helper becomes CopyList. Other callers also need updating, including the validator's blocked-list and chain copying and its subject distinguished name lookup. Otherwise the build breaks.

I'm keeping this to a pure rename. I won't add wrappers or aliases that keep the old names, because an alias would leave both spellings around and defeat the point. Nothing about the logic changes. The subject comparison, the null check on each entry, and the "*" or empty-subject shortcut all stay as they are. No new test is needed beyond a successful build and the existing tests for subject lookup and PEM appending. I should still search for any remaining references to the old names.